In the career car dealer scene we build, choosing a station leads nowhere useful. A station has only its spot and its clickable collider, so there is no close-up view to switch to when it is selected. The station menu is an empty hidden menu: it has no price, no BUY button, and none of the paint lists or statistic gauges that the vehicle selection menu has. The dealer's code expects all of these, so selecting a car and viewing or buying it cannot be exercised. The scene needs a working close-up and a station menu with a price and a BUY button that gets focus first.

Today `Station` creates an object at the given position, puts it on `InteractionLayer`, adds a 4×2×4 `BoxCollider`, and attaches `CarDealerStation` through `AddWired` with a count of 3. That is the whole station. The container's `_carDealerStationMenu` comes from `TitleScreen.HiddenMenu`, which gives a bare hidden menu of type `CarDealerStationMenu` and nothing under it. The free-roam menu and the interaction menu are built the same way as before, and I'm leaving them alone.

The gap comes from what the dealer components reference. A selected station hands off to a close-up follower, `_cameraCloseUpFollower`, which is a `CameraCloseUpTransformFollower` holding two close-up cameras, `_cameraCloseUp` and `_vistaCameraCloseUp`. The station menu reads a buy button, its localized label, a price text, localized strings for buy, already owned and locked, and the same paint-list and gauge parts the vehicle selection menu uses. With none of these in the scene, selecting a station probably fails on the first missing reference, or does nothing visible.

For the camera, I'll give each station a `CameraCloseUpFollower` child holding two cameras. Each camera is a `CinemachineVirtualCamera` plus a `CameraCloseUp` script, at local position (0, 1.5, -5), so it sits behind and above the car. The follower starts inactive, because the close-up should only come on once the station is selected. Putting the rig under the station keeps each close-up tied to its own car with no extra wiring. I'll pass the follower script to `AddWired` by name and lower the count from 3 to 2. That count is probably the number of references the helper fills in automatically, and one of them is now supplied directly. I still need to check `AddWired`'s contract to confirm this.

For the menu, the vehicle selection builder already constructs the lists, panels, buttons and handlers. Copying that here would let the two drift apart, so I'll make `RaceSelection.Menu` public and call it with the menu object I create. The extra fields go through its `fields` parameter. The BUY button gets a `Label` text and a `Button`, and `LocalizedTextMeshPro` goes on that label, which I find with `transform.Find("Label")`. That lookup depends on `MenuParts.Text` naming its child after the name it is given, so I should check that. Price starts as an empty text. The three localized strings use the identifiers `CARDEALER_BUY`, `CARDEALER_OWNED` and `CARDEALER_LOCKED`. `_defaultSelectable` is the buy button, so focus starts there.

Some edge cases. The follower must stay inactive when the scene is saved. If it weren't, every station's virtual cameras would compete with the free-roam camera from the start. Both close-up cameras share the same offset. That is fine for blank art, but it means the vista camera is not yet in a distinct position. Making `Menu` public widens the surface of that other class, but its behaviour stays the same, and `VehicleSelectionMenu` keeps calling it exactly as before.

A test should load the generated scene and check several things. Each station should have a `CameraCloseUpFollower` child that is inactive, whose script references two `CameraCloseUp` components sitting on virtual cameras. Each `CarDealerStation` should reference that follower. The station menu should have non-null `_buyButton`, `_buyButtonLocalizedText`, `_priceText` and the three localized strings with the expected identifiers. `_defaultSelectable` should be the buy button. The paint and gauge parts should be present, as in the vehicle selection menu.